The sprite-cycling code in TeamGoAnimation is cluttered with redundant parentheses, a negated comparison and a vague local name, which makes a small animation loop hard to read. It should be cleaned up for readability while behaving exactly as it does now.

Right now Start sets overTime to needChangeTime times the sprite count. Update adds Time.deltaTime to time and resets it to 0 when !(time <= overTime). Then it truncates time / needChangeTime into an int called num and assigns sprites[num] only if num is below sprites.Length. The logic works, but the wrapping parentheses around every operand, the negated condition and the name num hide what is going on. I plan a purely cosmetic tidy: use compound assignment for time, rewrite the reset check as time > overTime, rename num to frame and drop the extra parentheses.

Everything hinges on the reset condition staying equivalent. For ordinary floats, !(time <= overTime) and time > overTime are the same. They differ only for NaN, which time should never reach by accumulating deltaTime. The bounds check still skips the frame where time equals overTime exactly, so the existing comment still holds. A test should check that the same sprite index is picked at the boundaries: just below needChangeTime, at the cycle end, and just after a reset.